When users sync their library and credit by hand, the app should confirm with a success toast when the sync finishes. That sync runs off the UI thread, while the app's dialogs and toasts are WPF controls. The confirmation must appear reliably, without threading failures.

At startup the code creates and shows MainWindow on the calling thread, then hands AppActions.smethod_204 to Task.Factory.StartNew. Nothing resolves IMessenger up front, so whichever code first asks the ServiceLocator for it builds it. With the sync now raising a toast from its worker thread, that first request could come from a background thread. The messenger's WPF controls would then be created off the UI thread, which can throw or tie them to the wrong dispatcher. The fix is to resolve IMessenger once, on the UI thread, right after the window is shown and before the background start runs.

I could instead dispatch each toast call to the UI thread. But that only helps if construction also happens there, and eager resolution covers every later caller at once. This only works if the messenger is registered as a single shared instance, which still needs a look. ResolveRequired will throw if the registration is not in place by this point. I should also check whether ShowToastSuccess dispatches to the UI thread on its own when called from a worker. A test should show that once startup has run, a finished sync with the confirmation option on shows the toast without a cross-thread exception.